The character selection screen code works but is hard to read. Locals and parameters have vague or misleading names: `offsetX` and `offsetY` are not X and Y offsets but a full and a half vertical offset. `ii` is the index into the number groups, and `id` is really an array index. There are also redundant temporaries and redundant enum casts. I want this class cleaned up so a reader can follow the layout and stat display logic at a glance. Behaviour must not change, and the same cleanup should be applied to the sibling dialogs.

The class sets up its number groups in a loop. It instantiates a Num view, pulls the component into a local `num`, and then stores it in `nums[i][j]`. In the stat display there are two loops over the three stats, and each one offsets into the groups with `int ii = i + 2`. The screen-offset method reads `rootScale.offset` into `offsetX` and half of it into `offsetY`. Both are then applied to `pos.y`, and the full value also goes to the panel height and to the scroll view height. Nothing there is horizontal, so the names actively mislead. `GetCharacterNameText` and `GetCharacterText` take an `int id` that is only used to index `characterArray`. `Setup` takes a parameter called `array`.

None of this is a bug. It just makes the class harder to read, and the sibling dialogs (CharacterDialog, ShopDialog, ScoreBoard) have the same habits. So this is purely a rename and simplification pass that keeps all semantics the same.

For the offset method I name the two values `offset` and `halfOffset`, because that is literally what they are. The existing comment already says the title moves by the full offset and the scroll area by half. With the new names the code agrees with that comment instead of contradicting it. I could have dropped the locals and read `rootScale.offset` inline each time, but a named half value keeps the three position adjustments easy to compare. `ii` becomes `numIndex`, since it indexes `nums`, `numViews` and `digits`. `id` becomes `index` so nobody mistakes it for a character identifier. `array` becomes `characters`.

Inlining should only remove temporaries that are used once and carry no meaning. That applies to the `num` local in the setup loop and to the `result` string in `MakeUnlockText`. The casts to `Consts.NumColor` and `Consts.NumType` around the ternaries are redundant. Both branches of the color ternary are already `NumColor` values. In the icon ternary, `Consts.NumType.S_MINUS + 1` is an enum plus an int, which in C# yields the enum type, so the expression already has type `NumType`. I should compile to confirm that, but I expect it to hold. The comment explaining that the icon after S_MINUS means a negative stat stays as it is.

For edge cases, I must make sure every use of a renamed local is updated inside its scope. In both loops, `numIndex` is used for `nums` and `numViews`, and in the second loop also for `digits`. Missing one would fail to compile, which makes that the safe kind of failure. In the offset method, both `pos.y -=` on the shadow and `pos.y +=` on the scroll parent use the half value, while the title, the panel height and the scroll view height use the full value. The `(int)` truncation on the height add stays.

The other dialogs get the same treatment. That covers the Num and Button instantiation inlining, and renaming `GEM_DIGIT` and the `update` flags into meaningful names. There are no tests for UI layout, so the check is a compile and a visual comparison. A test, if added, should pin that the offset adjustment moves the title by the full offset and the scroll area by half. It should also confirm that the stat icons still pick S_MINUS+1 for negative values and the right color per sign.